Two things in the sect tournament (宗门大比) are wrong. After the seventh group-stage fight, the "advance" or "leave" button shows up before the fight result is recorded, so the group leader is judged on stale standings. In the top-three round, the player fights the wrong opponent. The other half's winner is also chosen by mixing in data from the fifteen-player list, so the final pits the player against the wrong opponent. Group qualification and bracket progression should follow the real results.

Right now, after the last group fight, the code hides fightButton and then checks pointArr[0].enemy.enemyName against the player's name straight away to choose between nextButton and stopButton. That check runs before the seventh fight's outcome reaches the ranking, so it can pick the wrong group winner. I'll move the check into a UnityAction and attach it to both FightVictoryButton and FightDefeatButton. Then it runs once the player dismisses the result panel, whichever way the fight ended. These are AddListener calls, so I should probably check whether earlier listeners pile up on those buttons across fights. The scene setup also needs next and stop to hide themselves when clicked, so they don't linger.

In the three-player stage, BeginFight uses players3[1]. It should use players3[0]. The simulated match for the other half compares players3[0] against players15[2].enemyHuDun times players3[2].firstAttack; it should compare players3[1] with players3[2]. The winner's name goes into playerArr[13]. When players3[2] wins, I'll copy it into players3[1] so the final's opponent is that half's winner. A test should cover the full group path through FinishFight: the correct button appears only after the result is clicked, and the final opponent shown is the other half's winner.